Setting a processing order cannot work as things stand. There is no way to give the command its strategy group, and its security list is never created, so the first AddSecurity call fails. It should be possible to build the command for a given group, add securities, and have the backtester receive them in the order added.

Today CContextModificationCmdSetProcessingOrder declares m_OrderedSecurityIDList and m_StrategyGroupID but has no constructor. Nothing assigns either field. AddSecurity's own comment admits that it assumes the list already exists, so calling it dereferences null, and Execute would hand the backtester a group id nobody chose. The command needs a constructor that takes the strategy group id, stores it, and creates an empty SecurityList. The group id is required, not optional, because a processing order with no group is meaningless. I'll update AddSecurity's comment to say the constructor creates the list.

The sibling commands have the same gap. SetStrategyInputs gets a matching constructor that takes the group id and creates its map. AddCloseOrders has no group, so a field initializer is enough for its list. The test should build the command with group 9, add SecurityID 2 and then 1, and check for a single SetProcessingOrder call that carries 9 and the two ids in that order.